The map factory has drifted into sloppy habits that make it harder to read and review. Each private helper that builds a building or tile game object stores the freshly added child in a throwaway local before returning it, with stray blank lines in between. In the building-creation branch, the warehouse, entrance and post office cases all name their object "room", which is misleading because none of them is a stamina room. Clean this up so that names match what they hold and the helpers read directly. Runtime behaviour must stay exactly the same.

Every private "create…GameObject" helper in PlayerMapFactory follows the same shape. It fetches a prefab from TALVOZOSpriteFactory.sharedPrefabManager(), calls NGUITools.AddChild(parent, prefab), assigns the result to a local named result, leaves a blank line and returns result. The local does nothing. It is never read twice, never checked, never changed. It just makes each helper longer and leaves a trailing blank line that differs from helper to helper, sometimes with stray whitespace and sometimes without. The helpers involved are the map tile, town hall, stage center, stamina room, gold mine, warehouse, ad house, achievement island, rank center, research lab, entrance and post office.

The second issue is in the branch that builds a logical building from a BuildingType. The WAREHOUSE, ENTRANCE and POSTOFFICE cases each declare a local called room, typed WareHouse, Entrance and PostOffice. The name was probably carried over from a stamina-room case when the blocks were copied. A reader scanning the method sees room.SetLastClickTime and room.SetStartUpgradeTime and may think the wrong type is being built. Each case sets the last click time, sets the upgrade start time, registers the object with map.AddBuilding under cid, and assigns it to building. I want each local named after its own type: wareHouse, entrance and postOffice.

For the helpers, I return the AddChild call directly. I considered a single generic helper that takes the prefab, since all twelve differ only in which prefab field they read. That would be a structural change, though. It would touch every call site and the method names other code may expect, and it goes beyond a readability cleanup. Keeping each helper and only trimming its body keeps the change local and easy to review. The blank line before the closing brace that several helpers still have can stay, because it is harmless. The main goal is to remove the redundant local.

Behaviour does not change. The prefab is read, AddChild is called with the same arguments in the same order, and the same GameObject comes back. The renamed locals in the building branch live inside their own else-if blocks. That is why the same name room could be declared three times without a clash, so renaming them cannot shadow or collide with anything else in the method. The outer building variable and everything after the branch, starting with the lookup of goNodeBuilding from PlayerMap3DSceneManager, is untouched. I am not renaming the oddly spelled createWareHosueGameObject or the prefabStaminaRooom3D field. Both names probably have callers or serialized references elsewhere, so changing them needs a separate look.

Nothing else in this file has to move, and no other file should need changes, since every touched identifier is either private to a method or a private helper whose signature stays the same. I will still rebuild in Unity to confirm nothing breaks, because C# would reject any slip in a renamed local at compile time.

A test for this should pin down that the result is the same as before. Calling the factory for each BuildingType (warehouse, entrance, post office and the others) should register an instance of the right class in the PlayerMap under the given cid, with the given last click time and upgrade start time. Each sprite creation path should produce exactly one child under the expected parent, built from the matching prefab.